The generated widget code reaches the `CP` types (the `DataProviderMethod` values and the `TH.KC` identifier) through two different hard-coded global paths: `global::A.CP` in some places and `global::CP` in others. Now that `CP` is to be brought into scope through `Pelvedor.Environment`, those fixed paths no longer match where the types are meant to be found. The YouTube playlist, channel info and channel videos inputs, the `QMB` override and the payment call need to use one consistent reference, so the project builds and behaves exactly as before.

Right now this file builds each YouTube input through `OFB.ZM`. The helpers are `AddPlaylistsInput`, the playlist-contents input that first writes `mediaProvider`, `AddChannelInfoInput`, `AddChannelInfoWithPlaylistsInput` and `AddChannelVideosInput`. Every call passes `global::A.CP.DataProviderMethod.GET` as the method. `QMB` builds a `VSB` with a nullable Guid taken from `global::CP.TH.KC`. So one file names `CP` through two different roots, `global::A.CP` and `global::CP`. That inconsistency is the root of the problem. Each reference is tied to one physical location of `CP`. Once `CP` is reached through `Pelvedor.Environment` instead, both paths fail to compile.

Elsewhere in the project, the files that open with `using CP;` inside `namespace A` are switching to `using static Pelvedor.Environment;`. The payment code builds a `TVB` with `A.CP.DataProviderMethod.POST`, and it moves to plain `CP.DataProviderMethod.POST`. The plan is clear: code should say `CP.` without qualification and let the enclosing scope decide what `CP` is.

I could rewrite each fully qualified path to a new fully qualified path through `Pelvedor.Environment`. That works, but it hard-codes the location again. It would break the next time `CP` moves, and it would not match the short form the other files are adopting. Dropping the qualifier down to `CP.DataProviderMethod.GET` and `CP.TH.KC` matches the rest of the codebase, and it puts the binding decision in one place per file. I leave the other fully qualified names, such as `global::OFB`, `global::A.PHB.amr` and `global::A.PJB.BC`, as they are, because only `CP` is affected.

The part that needs care is how C# resolves a bare `CP` inside `namespace A`. Members of namespace `A` are checked before the using directives in that namespace declaration. If an `A.CP` still exists after this work, an unqualified `CP` binds to it and silently ignores the static import. I still need to confirm that `A.CP` is gone, or that it is the same thing. I also need to confirm that this file has an import, probably `using static Pelvedor.Environment;`, that puts `CP` in scope. Its opening lines still need a look. The same check applies to `TH`: it was found under the global `CP`, so I need to confirm it is reachable under the new `CP` as well. If it is not, `CP.TH.KC` will fail to compile.

Nothing about runtime behaviour should change. Each `ZM` call keeps its arguments: item, caption, method name, definition path, root path and the `mediaYoutubePlaylistsProvider` lookup, with GET as the method. `mediaProvider` is still set to `GetSingleVideos` before the registration check. Null inputs are still logged through `PJB.BC`. `QMB` still returns a new `VSB` with the flag set to true. The payment call still POSTs. The only risk is that `DataProviderMethod.GET` or `TH.KC` resolves to a different definition with a different value, and the resolution check above is what guards against that.

For tests, building the project is the first gate. After that, I would pin down that `QMB` passes the expected `TH.KC` Guid into `VSB`. I would also check that each YouTube input helper still registers a GET provider method on the item, and still logs and adds nothing when the provider method is missing. For the payment path, the request built for `contactpayments` should still use POST. The files not covered here that still use `using CP;` or a qualified `A.CP`/`global::CP` need the same treatment.